Several names in the device list control and its neighbours are misspelled: the measuring method, the point-over-item check, the channel double-click event and the field-style-changed event, plus some local variables. In the header-light drawing, the variable named for the horizontal position actually holds the vertical one, so a comment has to warn readers. This makes the code hard to read and to search. I want correct spellings everywhere, with `MeasureItem`, `PtOverMe`, `onChannelDoubleClick` and `OnFieldStyleChanged` as the public names, and the light coordinates named for what they hold. Behaviour must not change.

The item class has several public members whose names are misspelled. `MesureItem` computes an item's size. Along the way it stores `ChannelHeight`, which `FixChannel` and `DrawHeader` read later. `PtOvetMe` reports whether a point lies inside `m_Rectangle`, and both the item's own `HitTest` and the list control call it. The list also exposes `onChanneldoublClick`, and the field list view exposes `OnFieldStypeChanged`. Inside `MesureItem`, the locals `minHeightle` and `minHedaderHeightle` are garbled too. None of this is a bug, but every reader stumbles on it, and a search for "Measure" misses the most important method in the file.

The header lights are the worst case. `x0` holds `rctBorder.Top + rctBorder.Height/2 - nSize/2`, a vertical position, and `y0` holds `rctBorder.Left`. The rectangle is then built as `new Rectangle(y0,x0,...)`, and the second light advances `y0` by the width plus `nPadding`. The output is correct, but only because two wrong names cancel out, and a comment exists just to say so. I will swap the names so `x0` is horizontal and `y0` is vertical, pass them in natural order, advance `x0` for the second light, and shorten the comment to the part that is still true: the lights are centred vertically. Each rectangle gets exactly the same values as before.

I could keep the old names as obsolete wrappers that forward to the new ones. That would only make sense if outside code subscribes to these events or calls these methods. The subscribers I know of are in the project itself: the main form wires `onChanneldoublClick` to `ShowChannel` and `OnFieldStypeChanged` to a handler, and a test subscribes to the style event. So I will rename outright and fix every caller in the same step, rather than carry two spellings. I will also rename the form's handler to `FieldList_OnFieldStyleChanged`, so it still matches its event by name. Comments that mention `MesureItem`, in this file and in the list control, have to follow. Otherwise the text points at a method that no longer exists.

While touching neighbouring files I will fix the same kind of slip elsewhere: `szMix` becomes `szMin` in the graph sizing code, and `nHeigth` becomes `nHeight` in the rectangle normaliser. The field list's double-click handling has the same crossed-names problem as the lights. It puts the high word of `LParam` into `xPos` and the low word into `yPos`, then passes them swapped to `MouseEventArgs`. I will name them for what they hold and pass them straight through, so the event still receives the low word as X and the high word as Y.

The risk is a missed reference. Because C# resolves names at compile time, a build will catch any caller still using an old spelling. Designer files or event wiring in parts of the project I haven't opened still need a look, in case they refer to these names in some way a missed spot would slip past. Renaming `minHeightle` and the header-height local is purely local to `MeasureItem`. The arithmetic stays the same: rows times line height plus spacing, plus the channel-number height, plus 30, with a minimum of `ItemRowHeight`.

Since nothing is meant to change, tests should pin current behaviour. `MeasureItem` should return the same height for one- and multi-channel devices. Both header-light rectangles should sit at the same positions, with the second offset horizontally by the light size plus padding. `PtOverMe` and `HitTest` should give the same results for points inside the header, inside a row and outside the item. A double-click message on the field list should deliver X from the low word and Y from the high word. The existing test that counts style changes should still count them through the renamed event.